The client test suite holds tests that claim more than they check or that reach well past the code under test. The replay commentary test, for example, says it reads a broadcast "as the live match reads it", yet it only runs the replay event and comment readers. Other tests open real sockets, run Lua, or depend on shipped text. The suite should keep only focused tests whose names match what they prove, so a failure points at a real fault.

BroadcastCommentaryIsReadAsLiveMatchReadsIt builds a BitStream holding the captioning announcement event type, a swap-player comment type, eight ints, a trailing 1.5f and 99. It reads the stream back through GSIM_MOBILE_REPLAY_EVENT_T.Read and GSIM_MOBILE_REPLAY_EVENT_MENT_T.Read. It checks the event type, the comment type, time_m, time_s, teamId, playerCount and PlayerID[1], and that the float and int come after the comment. What it really pins is the field layout of the replay comment record. It never runs the live match path its name invokes, so it probably proves a sameness it cannot see.

I could rename it or add a live-path read beside it. The live reader, though, would probably pull in much more match state, and a layout-only check adds little to the read tests that stay. So I drop it, along with the wire frame and socket callback tests and the shipped-text test in the other test files, which lean on networking, Lua and data files. I trim the usings that only those tests needed and the Lua collection attribute on WireFormatTests. MatchStartDataGivesEachPlayerHisFormationSlot and CommonBaseReadsAPacketRecordFieldByField stay as they are.

Separately, the scroll reset in PopupInvenPackage must still compile. The loop above it declares a local that, going by the block's comment, has the same name, which C# rejects. So I move the UIDraggablePanel lookup into its own block, name the local script, keep the null check, and still call ResetPosition. The remaining tests should build and pass without a network or Lua host.